The page text that comes back from the browser script is decoded only partly. Only newline, tab and quote escapes are undone, so other escapes, such as unicode sequences or doubled backslashes, reach the AI as raw backslash text. A null result also becomes the word "null". The text should be decoded exactly as the JSON the browser returns, and a null result should become empty.

ExecuteScriptAsync hands back the script result as JSON. The current cleanup trims every leading and trailing quote character, then replaces only \n, \t and \" in sequence. Any other escape stays literal: \\, \uXXXX, \r, \/. A page whose text itself ends with a quote loses that quote to Trim('"'). A literal backslash followed by n in the page can also be turned into a false line break, because the replacements never see the doubled backslash. When the result is JSON null, the string "null" is passed on as if it were page text.

I mean to hand the raw string to System.Text.Json.JsonSerializer.Deserialize<string> and coalesce null to "". That decoder covers the full JSON string grammar, and the summarize button elsewhere already uses the same call. Extending the Replace chain would only add more special cases. The same trimming code probably appears in other places, so CleanJsResult and GetPageTextAsync should get the same fix. A non-string result, such as a number, would make the deserializer throw. It lands in the existing catch, which still needs a look. A test should check that "\"Hi\\nthere\"" gives Hi, a line break, there, and that null gives "".